In the design canvas, the sash menu's lock and handle setting does nothing. Users want it to open the lock-point setting for that sash's open way in the currently chosen series, so hardware can be adjusted without leaving the design.

The designer's InitializeComponent sets up m_canvas with Dock and Name but never assigns its bsu callback. That is probably the hook the sash context menu calls for its lock and handle entry, so the entry currently has no effect. A SashLockSettingDlg now exists that takes a series id and an open way string. It is already used from the series open-way module on double-click, so the canvas just has to feed it the same two values. I'll assign a lambda to bsu that takes the clicked sash and opens the dialog modally over this form with SelectedSeriesData.id and sash.SashOpenWay. The using block disposes the dialog afterwards.

If no series is chosen, SelectedSeriesData is null. In that case the handler should quietly return rather than open a dialog with no series. I still need to check that bsu's delegate type matches a sash argument and that SashOpenWay is never null. A test should confirm that the menu opens the dialog for the sash's open way and does nothing when no series is chosen.